Reading or writing the Rendario private XML metadata on a TIFF whose file is missing or cannot be opened fails with an unclear null reference. It should instead fail with a clear file-load error naming the file, so callers and users understand what went wrong.

Both the metadata read path and the write path call Tiff.Open, the first in "r" mode and the second in "a" mode, and use the result directly. LibTiff.Net returns null rather than throwing when it cannot open a file. So the read path dereferences null at GetField, and the write path does so at SetDirectory. The caller gets a NullReferenceException that says nothing about the file. The using block tolerates a null resource, so disposal is not the problem. The first member access is.

I'll check for null right after each Open, still inside the using, and throw a FileLoadException with the message "Image file {0} not found." formatted with the filename. That needs System.IO. Pre-checking with File.Exists would miss unreadable or non-TIFF files and would race with other file activity, so testing the returned handle is more reliable. The message says "not found" even when the real cause is a corrupt file, which is a small wording compromise. Any catch blocks around these calls probably need a look, since they now receive this exception. Tests should call read and write on a nonexistent path and expect FileLoadException with the filename in the message.